Revealing a task by an id that doesn't exist under a known main quest throws an exception instead of failing gracefully. Also, the warning for a missing main quest reports the child task id rather than the main quest id, which misleads debugging. Both should be handled cleanly.

In this reveal method I look up the main quest runtime via GetOrInitRuntimeTaskById(mainTaskId). When that lookup fails, the warning prints taskId, but the id that failed is mainTaskId, so I correct the message to name mainTaskId. Past that check, the method marks the top-most task as started and then fetches the child with GetTaskFromChildren(taskId). It uses the result without any check, so an unknown child id ends in a null dereference when Secret is set. The existing comment already admits this.

The file already has an IsEmptyLog helper, probably a null check that also logs. I guard with it and return early rather than writing a fresh null check, so the reporting matches the rest of the file. The top-most task is still marked Started before the guard, and I leave that order as is. A test should reveal an unknown child under a valid main quest and expect no exception and Secret left untouched. A second test should check that the missing-main-quest warning contains mainTaskId.